Sending a transaction response to the Ingenico RBA terminal for split payments or credit returns, which get the plain response with no 33.04 message, still forces callers to pass EMV data they don't have. That should be optional, and the class shouldn't keep tags from the pinpad as leftover state.

SendEmvTransactionResponse already treats split and credit returns as getting the plain response with no 33.04 message, yet emvData is a required parameter, so those callers must invent a value. I'm giving emvData a default of null so they can leave it out. I still need to check that the method body handles null on every path before any TLV parsing, since ParseTlv reads tlv.Length and would fail on null.

The class also holds Emv3302ReceivedTags, a private list of tag tuples received from the pinpad. With the new TlvUtils helpers for formatting, parsing and picking tag sequences, I'm dropping that cached state rather than keeping it alongside them. Any remaining readers or writers of the property still need a look so the build stays clean. A test should cover a call without emvData for a split or credit return and confirm no 33.04 message is sent.